When the user moves the focus to another control in a view, the view does not make that control its active control. The menu bar and toolbars then keep asking the old control. The focused control should become the view's active control, and its shown object should go with it.

Today a view's active control is set only when the first control goes into the tree panel, in PanelTree_ControlAdded. A BaseControl does nothing of its own when it is entered, so the view never learns which control the user is working in. I want BaseControl to send a control message through SendControlMessage on OnEnter. The message should carry a FocusObject, null by default, which derived controls override with the object they show. The message type has to be the one the view already listens for. That is the one its tree uses, so the view must expose its tree, and I record the first BaseControl put into the tree panel. I still need to check that the view's handler actually takes the sender as its active control.

There are several edge cases. When the control is the tree itself, it must not ask itself for the message type, or FocusMessage recurses, so it falls back to GotFocus. GotFocus is also the fallback when FindForm is not a BaseSubManager or no tree exists yet. OnEnter also fires when a control is only made the active control of a form that lacks the focus, so I send only if ContainsFocus. Tests should pin down four things: a focused control in a view sends the tree's message with its object, the tree sends GotFocus, a control outside a view sends GotFocus, and entering without focus sends nothing.